The main-program UI tests share a collection with the phone tests and use fixed local ports. When they run alongside other tests or a leftover helper, ports clash and quitting the program tears down shared forms and adb helpers. The suite should run reliably without such collisions.

Today `Phones.Connect` already picks a free local port for a phone helper, but a test has no way to ask for one itself. The main-program test builds its own phone folders under a temp root and lets `MainForm` find them. So `AdbHelper.PORT` keeps whatever value it had, and that can collide with a port another test or a still-running helper holds. I want `Phones` to expose a plain way to get a free local TCP port, so that test can set `AdbHelper.PORT` before opening the form. A hard-coded number would just move the clash somewhere else. Its own fixed HTTP listener port also probably needs moving off its current value.

While I am in the header I will fix what it documents. It should list the new port call and say that `Temp` folders live under Root. It should also record that touching `Phones` gives BaseDirectory the trailing separator, which the static setup already does. The comment by the unload handler says helpers end when their pid files go, but they actually watch their phone folders, so I will correct it.

The main-program tests also move to their own collection with parallelization disabled. `Application.Exit` closes every form in the host and kills the helpers. A test should pin down that the phone list and manager buttons come up with a port from the new helper. The timeouts go up, since discovery is slow under Xvfb.